The timetable display script is hard to read because many locals have one-letter or misleading names. In the row-building, scrolling and filtering code a timetable entry is `e`, a spawned row is `g` and a data point is `d`. A room's data is named `entry`. A day *index* is called `dayname`. Day-name arrays are `Col1`/`Col2`. The total stack height is `entrySpacing`. In the graph loop a local hides the prefab field of the same name. I want clear, descriptive names throughout, with exactly the same on-screen behaviour, so the next person can follow the code without tracing types.

The script builds the scrolling list of upcoming classes, the clock's day label and the occupancy graph. Its logic is sound, but its local names make it hard to follow. Readers keep checking declarations to learn what a name holds. This is a rename only: no condition, constant, ordering or formula changes.

The worst case is `UpdateEntriesData`. The outer loop variable is `entry`, but it holds an `Incoming_Data.RoomTimeData`, so the inner `TimetableEntry` gets stuck with `e`. I'll call the outer one `room` and the inner one `entry`, which matches the data's actual nesting. The collected list becomes `shownEntries`, since it holds exactly the entries that pass the filter. That filter is every future class plus any whose start was under 75 minutes ago. I'll give the `EntryDataPoint` constructor's parameter the same name, `entry`, so both places read the same way.

In the clock code, `dayname` is really an index from 0 to 6, Monday first, after Sunday's 0 is remapped to 7. So it becomes `dayIndex`. `dayNameCol1` and `dayNameCol2` hold the Estonian and English short names, and the column numbers say nothing about that. They become `estonianDayNames` and `englishDayNames`, which also line up with the `Eesti` and `English` enum values they are passed with.

In `UpdateEntries` and the scrolling method, `g` and `d` become `entryObject` and `dataPoint`. In the scroll method, `entrySpacing` is `hardCodedEntryPrefabHeight` times the row count. That is the full stack height: it is both the threshold for skipping scroll and the distance a wrapped row jumps. It is not the gap between rows, so it becomes `stackHeight`. In the graph loop, the local `GraphDataPoint graphPoint` shadows the `graphPoint` prefab field. That is why `Instantiate` has to say `this.graphPoint`. Calling the local `dataPoint` removes the shadowing, and I'll leave `this.graphPoint` as written so the call still clearly points at the field.

The main risk in a rename like this is a new collision, so I have to check each new name against the class's fields. `entryObject` is distinct from the `entryObjects` list, and `stackHeight`, `dayIndex` and `room` should not clash with anything. Any clash would either fail to compile or, worse, silently shadow a field the loop body reads. I also need to make sure every use inside each scope gets renamed. A missed `e.startTime` or `g.transform` would fail to compile, because the old name no longer exists there. I'll leave the lambda parameters `a`, `b` and `x` alone, since they are conventional and scoped to a single expression. I'll also leave the comments' meaning intact: they describe behaviour, which stays the same.

Because behaviour must not move, verification means pinning down what already happens. The entry list should still sort earliest first, and it should still drop a class at exactly 75 minutes after its start. An already-started seminar should still take `onGoingColor`. Any class type other than "Seminar" or "Lecture" should still fall to the practical colour. Sunday should still map to "Pühap" and "Sun", and Monday to "Esmasp" and "Mon". The scroll should still do nothing while the stack fits inside the mask, and a row at or below y 0 should still jump up by the full stack height. The graph should still draw right to left with the same labels. A clean compile, plus those checks before and after, is enough.